When a user picks "Database" on the root subsystem of the component view, it should create a new subsystem under the root. That subsystem should contain exactly one module with the same name and the "Database" stereotype. This behaviour has no automated coverage today, so a regression could go unnoticed.

The test class already drives the model through PlatformHost and host.Pick, so the natural place to pin this behaviour is a new Fact alongside the existing ones. I cast host.Model.RootSubsystem to RoseItemBase for the pick and to RoseSubsystemClass to inspect its Subsystems. I don't touch any production code here. If the "Database" pick on a subsystem doesn't yet behave this way, that handler still needs a look.

The test should assert that the root ends up with exactly one child subsystem, using Assert.Single rather than just checking that one exists, so that a duplicate creation fails. That subsystem must hold exactly one module. The module's Name must equal the subsystem's Name, and its Stereotype must be "Database". I compare the two names to each other instead of hard-coding a default, so the test doesn't depend on how names are generated. Disposing the host through using keeps the test isolated.